In the method that adds an article to the selected invoice, the local variable that holds the maximum number of lines allowed for the voucher is called `Cantidad`. In a billing screen that name reads as a product quantity, so anyone reading the line-limit check can misread what is being compared. It also breaks the lower-camel-case convention for locals. Please give this variable a name that says it is the per-voucher line limit. Behaviour must stay exactly the same: the same limits, caps and error dialog.

The code loads the article with its sale prices and reloads it. It then counts the lines already on `_facturaSeleccionada.fac_temporal_factura_detalle` and works out how many lines the voucher allows. For proformas and pre-invoices it uses `MaximoLineasProformaPrefactura`. For everything else it uses `MaximoLineasFactura`. When electronic invoicing is enabled, the limit is capped at 60 for clients flagged for electronic invoices and at 1000 otherwise. Without electronic invoicing the configured value is used directly. If the current count is greater than or equal to that limit, a "Se ha alcanzado el máximo de lineas para el comprobante" dialog is shown and the method returns null.

The problem is only the name. `Cantidad` is Spanish for "quantity", and in this domain that word usually means how many units of an article are being sold. A reader scanning `numeroDetallesLineas >= Cantidad` could think the comparison involves the requested quantity rather than a configured ceiling. The capital letter also makes it look like a property or field rather than a local.

I'll rename it to `maximoLineas`. That keeps the Spanish naming used by the nearby `numeroDetallesLineas` and states plainly that it is a maximum number of lines. I considered pulling the branching into a helper method, but that goes beyond what is asked and would widen what needs review. A plain rename of every assignment and of the final comparison is enough. The variable is local to this method, so nothing else in the project should refer to it. I'll still let the compiler confirm that no stray use of the old name remains inside the method.

There are no edge cases to handle, because every comparison, cap and branch stays identical. The `>=` check, the 60 and 1000 caps, and the dialog text all remain as they are. Any existing test around the line limit should keep passing unchanged. If one is missing, a useful test would fix that adding a line is refused once the count reaches the limit for an electronic-invoice client (60 or the lower configured value), and is allowed just below it.